The enemy test covering walkers killed by slowing down fires "SlowDownAndDie" directly with SendMessage. It never checks that a slow-down trigger zone in the level actually kills a walker who enters it. It should exercise the real in-game path and still confirm the kill gives the player no credit.

Right now the test spawns three walkers, checks their positions after 25 steps, then calls walkers[0].SendMessage("SlowDownAndDie"). It steps 60 frames and asserts the walker is inactive and that "killed small1" never reaches mode.Calls. That only proves the message handler works. It does not prove a SlowDownTrigger collider reaches that handler when a walker touches it, which is the path levels actually use. Calling the message directly would miss a broken trigger, such as a wrong trigger flag or a component that never forwards to the enemy.

So I'll load a small trigger box with Engine.Load, using the Box helper: name "slow", size Vector3.one * 0.2f, trigger set to true, with typeof(SlowDownTrigger). I'll place it at walkers[0].transform.position so contact happens on the next physics step. The 60-step wait and both assertions stay the same. The test still pins down that the walker goes inactive and that no kill credit is recorded. The comment should say the trigger kills uncredited.